In the parser's token-sequence loop, the pattern-matching variables have numbered, meaningless names like operandToken1, operatorToken1 and operandToken2. That makes it hard to see which match grabs the first operand or operator and which handles a following one. Rename them so each states its role, with behaviour left exactly as it is.

The loop walks a token sequence while tracking currentScopeGroup and currentOperator. Four type patterns bind variables. The first operand is captured when currentScopeGroup is still null, and the first operator when currentOperator is null. Later in the loop, after the FormatException check "Expression does not supported", a later operator or operand replaces the current one. Today these bindings are called operandToken1, operatorToken, operatorToken1 and operandToken2. The numbers don't match the order things happen in, and the reader has to work out which branch is which. I'll name them firstOperand, firstOperator, nextOperator and nextOperand, which mirrors the null-check guards and the later reassignment.

This is purely a rename of locals scoped to the loop body. Conditions, continue statements and the throw stay the same, and nothing outside the method refers to these names. So nothing else needs to change and no new test is strictly required. The existing parser tests should pass untouched, which confirms the behaviour is unchanged.